The relay's builder can report Modbus masters and device modules, but it has no way to accept the device's screens. The screen tree has to be built from its root object into the constant memory, in the form the device reads, so that the compiled program carries its visual part.

Right now this builder class exposes GetMasterModbusCollection and GetDeviceModules. It also writes into ManagerConstantMemory, and other analyzers feed it blocks through the facade. Nothing takes the visual objects, so the screens never end up in the image sent to the device. IVisualObject already knows how to serialize itself through BuildToMemory into a stream. So the simplest approach is for the builder to take the root object, let it build itself into a MemoryStream, and write the resulting bytes to ManagerConstantMemory in one call. The alternative is to walk the tree here and assemble blocks by hand. That would duplicate the format knowledge that belongs to the visual objects.

I need to bring in System.IO and Jalmenex.General.Interfaces. The stream should be disposed properly. Whatever calls the analyzers, probably the container compiler, still needs to call this method at the right point. A test should check that the bytes written to constant memory match what BuildToMemory produces for a given root.